A returning player on a device above the low quality tier must still reach the Kitchen from the Intro when interstitials are switched on in the remote config but none of the listed interstitials is allowed to show. The start button must never leave the player stuck on the Intro waiting for an ad that cannot appear. This case has no test today, so a stall here could ship unnoticed. It needs a test that goes through the whole Intro-to-Kitchen flow, so the behaviour stays pinned.

The existing tests in this class compose the Intro, click its button, run the engine and check that the Intro unloads and the Kitchen loads. None of them sets up interstitials. The risky path is a second session: a returning player, on a device above the low tier, with a config that sets interstitialEnabled but whose only entry has canShow false. If the Intro-to-Kitchen step waits for an interstitial to finish whenever they are enabled, the player probably never leaves the Intro. The interstitial code itself still needs a look to confirm how it handles an empty set of showable entries.

I'll model this closely instead of stubbing the interstitial layer. The test composes the Intro twice against the same data folder, so the second session counts as a returning player. It publishes a QualityLevelEvent of 2 to get above the low tier. It builds a real DPInterstitial prefab with a DPInterstitialManager whose landscape and portrait slots are wired to an inactive child, and registers that prefab as a resource. Then it feeds DPInterstitial.InitializeTest a serialized DPInterstitialData with APIVersion "3", a display duration of 5 and one InterstitialData entry named "Promo" that may not show. Going through the real manager and JSON config means the test exercises the same decision the game makes.

After clicking and running 120 frames, the test should assert that the Intro is unloaded and the Kitchen is loaded. One detail matters: the interstitial settings are static and outlive a session. The test has to call InitializeTest with "{}" at the end, or later tests would inherit interstitials switched on.